Deleting a related image from a product's image list in the admin sometimes removes the wrong picture when the stored comma-separated list has empty entries, and generated thumbnails leave the source files locked. The correct image must be removed, and files should be freed after resizing.

In the delete handler, the related-image string is split on commas and every non-empty entry is kept except the one whose position equals e.Item.ItemIndex. The grid's item index, though, probably counts only non-empty images, while i counts every slot, including the empty string after a trailing comma or from doubled commas. Whenever an empty slot comes before the target, the indexes drift apart and a neighbouring image is dropped. I plan to keep a separate counter, imgIndex, that only advances on non-empty entries. Checking emptiness first makes the short-circuit skip the increment for blanks. Empty entries are still dropped as before. A test should cover a list with a leading or doubled comma and confirm that the clicked image is the one removed.

In the resize routine, only gr is disposed. newImg and originalImage keep their GDI+ handles, so the source upload stays locked and later deletes or overwrites probably fail. Disposing both right after the save releases them. The sibling product page has the same index loop and the same bitmap leak, and needs the same fixes.